Across the toolkit there are casts and `as` conversions that do nothing, such as casting a view to BindableObject before subscribing to PropertyChanging. They add noise and draw analyzer warnings. Clean them up without changing any behaviour, so the code reads more plainly.

In this behavior, OnAttachedTo and OnDetachingFrom subscribe and unsubscribe OnViewPropertyChanging through `((BindableObject)view).PropertyChanging`. BaseStepProgressBar is a Xamarin.Forms control, so it already exposes PropertyChanging as an inherited member and the upcast adds nothing. It is the same event either way, so subscription and unsubscription stay symmetric. Dropping the cast keeps both handlers pointing at the same event. The timer wiring, HandleItemsSource and the collection-changed cleanup stay as they are. The only thing to check is that no class in the hierarchy hides PropertyChanging with `new`. If one did, the cast would be choosing a different event.

I'm handling this as part of one sweep over redundant casts. That covers `(object)GetValue`, `view as View` on a parameter that is already a View, the BitmapDrawable downcast, the `(double?)` comparison, `Content as View`, `(Xamarin.Forms.View)Element`, and `ItemsSource as IEnumerable`, where the `System.Collections` using also goes. For the drawable and the Content cases I need to confirm the declared types already match, or the code won't compile. Nothing changes at runtime, so a clean build with fewer warnings is enough. An attach/detach check that PropertyChanging still fires the handler would be a reasonable pin.